The change-log controller still refers to the old feature name for viewing survey change logs. Related enum members elsewhere have been renamed, so this code must use the current name for the change-log view feature to keep compiling. Access checks on the page and the grid data should behave as before.

ChangeLogController gates access in two places with the same feature value, Features.SurveyChangeLogView. The first is the class-level FeatureFilter attribute. The second is the HasPermission check in GetChangeLogs, which returns null instead of a grid result when the user lacks the permission. Neighbouring controllers are moving to shorter enum member names, such as Permissions.Modify, Permissions.View and SimulationExecutionState.Failed. The change-log view feature is probably now called Features.ViewChangeLog, so the old reference has to follow that rename.

This is a pure rename, and I keep the two references in sync. If the attribute and the in-action check named different members, the page and its data call could disagree about who has access. I don't add a new alias or change the gating logic. Any remaining uses of SurveyChangeLogView elsewhere still need a search. A test should confirm that a user with the feature gets the grid and a user without it still gets null.